The dungeon test for a lost node battle (J41) stops once the lose page appears. It checks that the run is marked lost and that no exp is gained, and nothing more. The page's real choices are left untested. Those are reviving for gold, which should refuse with a message when the player can't afford it and otherwise fight the same battle again, and giving up, which should end the run and return to the world map. The page should also stay up while its counter runs. Please extend the test to cover this whole flow so regressions in the lose page show up.

Today the test starts map 0 at node 12, sets `_acc.Run.Chapter` to 30 so the monsters overwhelm the team, and plays the battle. It then waits for `BtResultLosePage` to be active and asserts `Run.Lost` and zero exp. It ends with the usual checks on engine errors and Bugsnag reports. Nothing presses any button on the page, so the revive and give-up paths, along with the counter that runs for the animation's length, have no coverage.

I want the test to walk the full page. First I set `_acc.Gold = 0` before the battle. I run `frames 150` (5 s of the counter) and assert the page is still active, which shows it waits for the player rather than timing out. Then I press `Bn_Rebirth` and the confirm `Pop_Rebirth_ask/Bn_rebirth`. With no gold, I expect the basic message box to show index 7. I close it via `Bn_MsgBox_01` and check the run is still lost. Then I give exactly `GameData._dungeonData._battleReviveGold`, setting both `_acc.Gold` and `GameData._userData._gold` because the client probably checks its own copy. I press confirm again, wait for `Run.Lost` to clear, and assert gold drops to 0 so the cost is charged exactly. After that the page should close.

The retried battle has to be played through. The page is probably reused, so I keep a local reference to it and poll with a 60-second timeout. Whenever `_btActionSelectPage` is active I click `Bn_DoAction`, until the page is active again and the run is lost. Paying exactly the revive cost also pins the boundary: equal gold must be enough. Finally I press `Bn_go_camp` and its confirm `Pop_up_to_camp/Bn_camp`. I wait for `_acc.Run` to be null, the stage to be `CampStage`, and the current page to be "EpisodePage".

I'm not driving the second battle with `PlayBattle()` again, because I only need to click through until the page appears. Polling on the lose page's state keeps it robust to battle length. The name needs to reflect the broader scope, so I rename it to describe revive retrying and give-up ending the run, and I expand the J41 comment the same way. The error and report assertions at the end stay as they are, so any script error anywhere in the flow still fails the test. No production code needs to change for this. If any step fails, that points to a real lose-page bug to fix separately.